The merchant verify and init flows in this service hard-code the command numbers 30000 and 30001, both where requests are built with Parse.Req and where responses are dispatched on response.pack.Cmd. The same numbers appear in several places with nothing tying them to the project's shared command definitions. That makes the protocol harder to read and easy to break if a value is mistyped or changes. The service should use the shared named command values, and what goes over the wire must not change.

Right now the response handler switches on response.pack.Cmd with literal case labels: 30000 handles the verify-merchant reply and 30001 handles the init-merchant reply. Both parse a RspInitMerchanInfoFeild and check resultCode against 200. On the request side, VerifyMerchantInfo calls Parse.Req(30000, 0, 1, …) and InitMerchantInfo calls Parse.Req(30001, 0, 1, …). So the request and the reply for each flow are only linked by repeating the same bare number in two places. The comments (such as "返回验证服务信息") and the variable names are the only hints about what each number means.

I'll replace all four literals with NettyCommands.MANAGER_VERIFY_MERCHANT and NettyCommands.MANAGER_INIT_MERCHANT. Before I do, I need to confirm a few things about NettyCommands. Those members must already exist and hold exactly 30000 and 30001. They must be true compile-time constants, because C# case labels reject static readonly fields. Their type must also fit both response.pack.Cmd and Parse.Req's first parameter without an explicit cast. Using the shared class makes more sense than adding private constants in this file, because one definition then serves every sender and receiver.

The explanatory comment above the verify request still names "Command 30000" and "command 30001". I'll probably leave it as it is, since it describes the wire values and the password-handling difference, which is still accurate. A test should check that both constants still equal 30000 and 30001. It should also check that a response carrying each command is still routed to the matching verify or init branch, so the refactor doesn't change behaviour.